The weapon info popup keeps the weapon the player tapped in a private field named `selectedWeaopnData`, a typo for "Weapon". The field is read dozens of times in `SetWeapon`: for the exp bar, the labels, the skill icon, the rarity frame, the next-level preview and the upgrade and equip buttons. The misspelling makes the code harder to search and read, and it invites new code to copy the wrong spelling. I want the field spelled correctly everywhere in the class. What the popup shows and how its buttons behave should stay exactly as they are.

Right now `WeaponInfoPopup` stores the weapon passed to `SetWeapon` in `selectedWeaopnData`. Everything else in the method reads from that field. It computes the clamped exp fraction from `HaveCount` and `NextNeedCount` and checks `Level` against 30 for the max-level cases. It sets the sprite, the translated name, the attack and crit-rate text, and the skill icon from `baseData.weaponSkill`. It picks the rarity frame from `weaponClass`, toggles the next-level preview texts, and then enables or disables the upgrade and equip buttons based on `IsHave`, the player's coin and the currently selected weapon key.

The only problem is the name. `Weaopn` is a transposition typo. Searching for "Weapon" across the class skips the field, and anyone adding a new stat line in `SetWeapon` has to type the misspelling to make it compile. There is no behaviour to fix. The aim is purely to make the identifier say what it means.

The simplest fix is a straight rename to `selectedWeaponData` at the declaration and at every use. I considered dropping the field altogether, since `SetWeapon` could work on its `weaponData` parameter directly. But the field is stored at the top of `SetWeapon` and probably read again by other members of the class, such as upgrade or equip click handlers, to know which weapon they act on. Removing it would change how the class works, not just how it reads. Keeping the field and only correcting its spelling keeps the change mechanical and easy to review.

Edge cases are mostly about completeness. Every read has to move to the new name, including the ones nested in the max-level branches, the `currExpPercent >= 1f` preview block, the `IsHave` branch and the equip-key comparison. If I miss one, the compiler catches it, because the old name no longer exists. The field is `private` and has no serialization attribute, unlike the sprite fields above it that carry `[SerializeField]`. So Unity stores nothing under its name, and no scene or prefab data depends on the spelling. I should still check the rest of the class for any other use, such as button callbacks, and rename those too. Because it is private, nothing outside the class can refer to it.

Nothing about logic should move. The comparisons stay as they are: `>= 30` for the cap, `< 30` for showing the preview texts, `>= 1f` for level-up readiness, and the coin comparison against `needCoin`. The hard-coded strings, the `N0` formatting and the position tweaks stay too. I'll keep the edit to the identifier alone so the review stays a pure rename.

For verification, the project just needs to compile. A quick manual check of the popup then confirms that nothing changed visibly: open it for a weapon under level 30 with enough copies and coins, one at level 30, and one not owned. The exp bar, the texts, the preview visibility and the button states should match what they showed before. If tests exist for this UI, they should pin down that `SetWeapon` with a given `MyWeaponData` produces the same fill amount and button states, independent of the field's name.